When connecting to the device fails during a hardware scan, the operation gets the exception but the scan keeps running with an empty connection reference. It then goes on to report completion, and may set a null result. A failed connection or an empty scan result should end the scan cleanly, with no false 100% progress and no bogus result.

Right now the scan method reports 0% progress and calls GetConnection. The existing comment admits that on failure the operation already gets the exception, but the method carries on with Guid.Empty. It then runs GetHardwareScanResult against that empty reference and calls CloseConnection, which skips empty references. Finally it reports 100% and calls operation.SetResult whatever came back. So a failed connection still triggers a pointless scan attempt, and probably a second failure or a null result laid over the first exception. The operation may also be told twice that it finished.

I'll return early when the reference is Guid.Empty and rewrite the comment to say the scan stops. That placement is safe, because nothing is open yet and so nothing needs closing. I'll keep CloseConnection ahead of the result check so a real connection is always released. Then, if the result is null, I return without reporting 100% or calling SetResult. This relies on GetHardwareScanResult having already reported its own error on the operation in that case, which I should confirm. Tests should pin three things. A failed connection must skip the scan and never call SetResult. A null result must still close the connection but skip the 100% progress. A successful scan must behave as before.